In the second half, the kick special still spins the ball as if the player were attacking the first-half end, because the spin is applied before the power adjusts for the changed ends. The spin should match the direction the player now attacks.

Right now the power reads `marcadorTiempo.tiempoPartido`, zeroes the ball's velocity and gravity, and calls `AddTorque(force)` on the ball straight away. Only after that does it check `time==-1 && !secondTime` to flip `padingX`, and probably `force` too, since it prints "Force " and HeadShoot flips `force` in the same block. So on the first second-half use, the torque uses the first-half sign while the movement uses the flipped direction. Later uses already see the flipped `force`, so the bug is easy to miss.

The fix is to call `AddTorque` after the flip block, so it always uses the current `force`. I would not flip the sign inline at the torque call, because that would keep two separate places that track direction. HeadShoot has the same ordering problem and needs the same fix. Haduken should also be checked to see whether it flips `force` and resets `secondTime`. A test should start the second half with `tiempoPartido = -1`, fire the kick once, and check that the ball's torque has the sign opposite to the first half.